When the page asks for a GPS fix and none arrives within the 10-second timeout, the timeout surfaces as an unhandled cancellation and the page's location flow breaks. It should behave like the no-permission case instead: the coordinate and timestamp labels simply stay empty. Separately, once live position updates are subscribed, they keep firing into the page after it has disappeared, and repeated visits stack up duplicate handlers. Updates should stop when the page is no longer visible.

Right now, when permission is granted, the page awaits locator.GetPositionAsync with a 10000 ms timeout. It then subscribes Locator_PositionChanged and formats longitude, latitude and the local timestamp into text, text2 and text3. When no fix arrives in time, the awaited task is cancelled and a TaskCanceledException comes out of the await. Nothing around it in this block catches that, so the label assignments after the block never run, and the handler is never wired. Whether some outer handler swallows it still needs a look, but the intent is clear either way: a timeout should leave the labels empty, just as a denied permission does.

I'll wrap the fetch, the subscription and the formatting in one try and catch only TaskCanceledException. That way, if the request times out, text, text2 and text3 keep their string.Empty values and the labels are cleared. Catching all exceptions would hide real failures, such as conversion errors in SexagesimalAngle, so I keep the catch narrow. The subscription stays after the successful await, so live updates are still wired only once there is a first fix.

OnDisappearing is empty today. I'll unsubscribe Locator_PositionChanged there, from CrossGeolocator.Current. Removing a handler that was never added is harmless. This matters because every appearance that gets a fix adds another subscription. I should probably check that `locator` is that same CrossGeolocator.Current instance, or the removal will miss.

A test should check three things. With a simulated timeout, the labels end up empty and nothing throws. After the page disappears, a PositionChanged event no longer reaches the handler. Appearing twice does not deliver two handler calls per event.